The dialog result values have been renamed, but the QuavoZo subscription-error handling still checks the old name for the confirm response, so it no longer builds against the current set. After the subscription error dialog is confirmed, it should still send the user to QuavoZo onboarding.

When fetching subscription details fails, this code shows a one-button dialog labelled with CTA_Ok through _dialogService.ShowAsync. If the result equals DialogResponse.Positive, it navigates to "OnboardingQuavoZo" with DefaultNoNavigationStackModification, and then returns, with the finally block still running. The confirm member of DialogResponse is now Ok, although the enum itself keeps its name. Positive no longer matches, so this comparison breaks. The same rename reaches every caller: biometric enrollment, mobile recharge, transactions, bill payments, camera and money-transfer helpers. Related enums such as IdentificationUpdateMode, TransactionFailureReasons and VideoPlayerModes get their own renames.

I'll swap the compared member to DialogResponse.Ok and leave the dialog text, the CTA, the cancellation token and the navigation target as they are. That keeps the behaviour the same, which is the point. Remapping values or adding an alias would leave two names for one meaning. I should search the project for any remaining uses of Positive, including in string or serialized form. A test should check that a confirmed dialog navigates to onboarding, and that any other response or a cancellation does not.